When a bank return file is parsed for received payments, the type-3 records (payment split / "rateio" data) are not handled properly. The split details for the title on that line are not populated reliably, and the title never reaches the result list. Every type-3 line should yield a complete title with its split data in the returned list.

In the branch for lines starting with "3", the parser writes straight into titulo.Rateio. It sets NossoNumero and CodigoCalculoRateio, then fills Beneficiarios[0] through [2], including fields such as DataCreditoRateio and MotivoOcorrenciaRateio, by fixed substrings up to position 392. Nothing in this branch creates Rateio, its Beneficiarios array, or the nested contas bancárias and banco objects. Unless the title comes from elsewhere already fully built, which I should check, this would fail with a null reference. The branch also ends without adding titulo to listTitulos, so even a successful parse loses the record.

I'll build the whole structure at the top of the branch. That means a new Rateio, an array of exactly three beneficiaries to match the three fixed slots in the layout, and for each beneficiary one ContaBancaria with an empty Banco. After the last field I'll add the title to listTitulos. I'm building fresh objects per line, not relying on a shared instance, so split data from one line can't carry over into the next. A test should feed a type-3 line and check two things: that one title is returned, and that the beneficiary fields hold the right substrings. Blank or zero credit dates should stay unset.